The input and player scripts compare boolean state such as knifemode, gunmode and relod against a local variable that is always true. This hides intent and adds noise. Each condition should test the boolean directly, with identical behaviour in every script.

In ReloadButton, Update declares flag1 = true and checks PlayerScript.knifemode == flag1 to clear relod. The timing coroutine declares its own flag1 and checks ReloadButton.relod == flag1 before waiting 1.7 seconds. Comparing a bool with a constant true gives the same result as testing the bool itself, so these locals exist only to be compared against. The same pattern appears in the shoot, throw and pause buttons and throughout PlayerScript, where every handler has its own local named active. I want them all fixed together so one idiom is used everywhere.

The fix is to drop each local and use the field directly in the condition. No extra helper or shared constant is needed. Nothing reads these locals except the comparisons, so removing them cannot change behaviour. That holds for the knife-mode reset and for the reload coroutine. I will leave the existing quirks alone. Knife mode still clears relod while the pending coroutine still runs. Throwing still ignores the reload flag. A test should pin down that reload, shooting, throwing and pause/resume behave the same as before.